A home's level cost table doesn't load correctly when the game runs under a locale whose decimal separator is a comma, such as German. Values like "70.5" are misread, or parsing throws. The cost entries should parse the same way regardless of the player's regional settings.

In HomeProperty, each of the four cost entries is a "price,percent,pscale" string. It is split on commas, and each part goes through float.Parse with no format provider. That means the current culture decides how "70.5" is read. Under de-DE the period isn't the decimal separator, so the value is misparsed or rejected. The data format is fixed and authored with periods, so I'll pass CultureInfo.InvariantCulture to all three parses. I won't try to detect or swap separators. Splitting on commas is unaffected, because the field separator is never culture-sensitive.

Other places in the project that parse authored numbers probably have the same problem and still need a look. The test sets CurrentCulture to de-DE around Host.Step, with a cost table containing "120,70.5,1". It restores the original culture in a finally block so other tests aren't affected. It then checks that maintain resolves to level 2 with percent 70, which pins down that the fractional percent is read correctly.